The Goods screens no longer build against the shared Dorleno types. Code here still refers to a `Documents` list and to icon values the shared icon set does not provide. The module needs to compile again, with document lookups and the barcode indicator behaving as before.

For receipt and picking, this form walks through `Documents` and matches each `Document.ID` against `Ids` or `PIds`. The document list is probably now reached through `Settings.Documents`, so I read from there in both loops and leave the matching logic as it is. `DisplayBarcodeStatus` picks `IconType.LightBulb` when the barcode reader is enabled and `IconType.Ban` when it is not. The shared `IconType` enum has no `LightBulb` member yet, so I add it at the end of the enum, after `SalesTeam`. Adding it at the end keeps the values of the existing members unchanged.

I don't add `Ban` to the enum. For the disabled state I use `Stop`, which I expect is already in the enum, but I still need to check that. Other Goods files have the same kind of stale references: edit-mode and document-class names, goods and service icons, and a chart constructor that needs a `double` cast. Those get fixed alongside this file. The main check is that the module compiles. After that, a receipt or picking run should still select the same documents, and switching barcode mode should switch between the two icons and background colours.